The explicit interface members `DeserializeGeneralData` and `DeserializeCalculatedData` in the EndpointGenotyping deserializer take a parameter named just `d`. The QualDetection and AbsQuant deserializers have the same problem with `d` and `c`. These should get a descriptive, consistent name so the forwarding code reads clearly across modules.

In this class, `IEpgDataModelDeserializer.DeserializeGeneralData` and `DeserializeCalculatedData` are explicit interface implementations. Each takes a `ModuleData d` and forwards it to the generic base method, typed through the base class's generic arguments. The QualDetection and AbsQuant counterparts do the same thing with `d` and `c`. The one-letter names say nothing about what is passed, and they differ between modules, so I am renaming the parameter to `moduleData` in all three classes.

This is a pure rename. Here the forwarding call is unqualified, while the other two classes write `base.`. An explicit interface member cannot be reached by simple name, so the unqualified call should already bind to the inherited method. I leave it as it is so this stays about naming. Because the members are explicit, callers only see the interface's parameter names, and those still need a look for consistency. Behaviour does not change, so existing deserialization tests are enough. A check that each interface call returns the same result as the base method would pin this down.